Several test files in Game.Tests need to read the text of a named label on a result card (UIResultPlayer), for example "_name", "_recordValue0" or "_recordValue1". Today each one writes its own copy of that lookup. The team battle tests keep a private helper for it, and the damage-taken helper in another test spells out the same component search inline. The copies can drift apart and make the tests harder to read. We want one shared way to read a result card's label, used everywhere, with the tests checking exactly what they check now.

The team battle test file has a private static Label(UIResultPlayer card, string name) helper. It gets every UnityEngine.UI.Text under the card, inactive ones included, and returns the text of the single one whose name matches. It reads "_name" to check that the failure screen lists each party member's nickname once, and "_recordValue0" to check the damage each member dealt. Another test's DamageTaken helper does the same search inline on "_recordValue1" and then parses it as an int. The lookup is written out twice, which is the whole need.

The Lobby test helper class already holds shared statics that these tests call, such as Lobby.Api and Lobby.Wait<T>. The natural home for the lookup is there, as a public static Label with the same signature and body. I could instead make the private helper internal in the team battle class and call it from elsewhere. That would tie unrelated tests to the team battle class, while Lobby is already what they share. Keeping the body the same matters. The `true` argument that includes inactive children and the Single call that throws on a missing or duplicate name both stay, so a card with no such label, or with two of them, still fails loudly instead of reading the wrong text.

Here the private helper goes away and both call sites change to Lobby.Label. In the other file, DamageTaken becomes int.Parse(Lobby.Label(card, "_recordValue1")). This is a pure refactor, so no new test is needed. The existing assertions on nicknames, dealt damage ("4403" for the other member) and damage taken should pass unchanged. Compiling the test assembly will show whether the private helper has any remaining callers. I should also search for any other inline copies of this Text lookup that could use Lobby.Label.